In a custom-method run with no samples, the standard curve is read from the wrong standard, so the standards get incomplete results. Each standard's absorbance and result values also end up in the wrong order. Both should be correct in every run, with or without samples.

Today `sampleIndex` starts at 0 and only changes when `SpectralDataList` contains a sample. In a run with no samples, the curve is read from the first standard. The last standard in `StandardIndex` order is the one that holds all the standard points, so that one is the right default. I'll set the fallback to `standards.Count - 1` and leave the sample branch alone. An empty standards list would make that -1. I still need to check that such a run is rejected before the curve call, or that the index is guarded.

The loop that fills `QuantResultValues` adds the custom result first and the absorbance second. The consumers probably expect absorbance first, so I'll swap the two adds and correct the comment to say [absorbance, result]. Tests should pin down two things. First, a run with no samples uses the last standard. Second, each standard's values come out as absorbance, then result.